Text that holds more than one extended `@[ ... ]` expression is handled wrongly. Two expressions on one line, or one nested in another, are read as one long expression. Each expression should be picked up on its own, and nested ones evaluated inner-first, so action variables resolve correctly.

`extendedExpression` captures its body with one greedy character class. That class includes `@`, `[` and `]`, and the `\@-_` range also spans `[` and `]`. So at the first `@[`, the match runs on to the last closing bracket it can reach. For "@[x] and @[y]" it yields one match covering both. For a nested form it yields the outer span with the inner `@[` still inside. I want each repetition of the body to refuse to start at another `@[`. A negative lookahead in front of the existing class does that and leaves the allowed characters as they are.

With this, adjacent expressions split into separate matches. For nesting, the outer attempt fails when it reaches the inner `@[`, so the match starts at the innermost `@[` but still runs on to the last closing bracket it can reach. That probably fits repeated evaluation bounded by `Max_Recursion_Depth`, though the calling loop needs a check. Index brackets such as "a[0]" still match, because backtracking leaves the trailing `\]+` its closing bracket. Tests should cover two expressions on one line, a nested pair resolving inner-first, and bracketed indexing.